In the entry view model, the results of two hub calls are kept in local variables named `toto`. The name tells a reader nothing about what the variable holds and looks like leftover scratch code. These should carry a clear, descriptive name so that the loading logic reads plainly. Behaviour must not change.

Two places await a hub call and keep the result in a local called `toto`. The first is where entries are loaded: `_competitionHub.Invoke<GetEntriesSynchronizedTeamResponse>` is awaited, then its `Entries` are mapped through `EntryListWrapperFactory.Create` into `Entries`. The second is inside a `Task.Run` lambda: `_synchronizedTeamsService.Invoke<GetSynchronizedTeamByIdResponse>` is awaited, and its `SynchronizedTeam` is passed to `EntryWrapperFactory.Create`. In both cases the object is a response DTO, so `response` pairs naturally with the `request` variable declared just above it. A longer type-specific name would add noise without adding meaning.

This is a pure local rename. Each variable is scoped to its own method or lambda, so nothing else refers to it, and I don't expect any other file to need changes. `response` does not appear to collide with any other local in either scope, though I'll confirm that when the compiler runs. Behaviour stays the same, so no new tests are needed. A build plus the existing entry-loading paths working as before is enough to check it.